After a photomosaic grid is made with a given number of levels and then made again with fewer levels, the new grid still lets the user split cells as deep as the old grid allowed. On the grid tab, left-clicking a cell keeps subdividing past the depth the current settings ask for. The depth of manual splitting should follow the grid that is being shown now, not whichever earlier grid was deepest. Otherwise a user who lowers the levels still ends up with cells finer than they chose.

The grid-building code walks every entry in AllSourceBlocks_dict and, as far as I can tell, raises maxLevel to the deepest level it meets. The mouse handler on drawingBoard2 then probably uses maxLevel to decide whether a left click may split a cell any further. The loop only ever raises the value and never lowers it. When a grid is rebuilt with fewer levels, maxLevel keeps the deeper value left over from the earlier grid, so clicks can create cells below the new depth.

The simplest correct fix is to reset maxLevel to 1 right before that loop. The loop then works out the bound from the cells of the grid it is building, and nothing carries over. I could instead reset it wherever the grid-making process starts, or have the click handler read the level count from the settings directly. But the loop is already where maxLevel is computed, and putting the reset next to it keeps the value tied to the data it describes. A reset somewhere else could be skipped by another path that reaches this loop. Starting at 1 works as a floor because every real cell has a level at least that high, so the loop still raises it to the true maximum. Whether anything else reads maxLevel between grids still needs a look.

I want a test that reproduces the real sequence. It should make a grid with intLevels set to 3, then open the additional settings with button9 and pick the second radio option, which gives fewer levels. Then it presses button8 and waits until that button's text goes back to the "create photomosaic" string, which signals the rebuild is done. First the test checks that the rebuilt grid has no cell deeper than level 3. Then it finds a level-2 cell to the right of column 3 and left-clicks it twice at the same point. The first click splits it, and the second lands on its first child, c1. The test asserts that c1 is still shown and that no cell deeper than level 3 has appeared. Before the fix, the second click should split c1 into level-4 cells, so this assertion is the one that catches the stale bound.

Clicking a cell needs some setup. The tab holding tabPage3 has to be present and selected, and events have to be pumped briefly. The code also reads DestRect from the board and turns the cell's level coordinates into pixels, using the smaller of the width and height ratios against size_ax and size_by. The existing split-and-merge test already does all of this inline. I'll move it into a shared helper that takes the form, the cell and the mouse button, so both tests click the same way. That test then uses the helper for both its left and right clicks.

One edge case is the re-selection of the tab on every click. It is harmless, since the helper only adds tabPage3 when the tab control does not already contain it, and then selects it. The pump inside the helper also lets layout settle after the grid is rebuilt, before I read DestRect. Aiming at the top-left quarter of a cell matters too. It hits the same parent cell and then its c1 child, which is what lets two clicks at one point go down two levels.

The older test keeps its assertions. One left click shows the four children and adds three cells. A right click restores the original set. Pressing button10 removes the level-4 cells while level-3 cells stay. Only the way it clicks changes.